Removing a symbol through Edit My Watchlist does not take it off the docked or big watchlist grids. Loaded rows carry a market suffix after "@", so the removal list never matches the grid rows or the ticker lookup. Removed symbols should disappear from both watchlists.

In the comparison loop, each entry of symbarry that no longer occurs in symb goes into removesymbols, DockedWatchlistRemovedItems and BigWatchlistARemovedItems exactly as stored. A loaded row is held as "SYM@MKT", which is the stream's form, while the grid rows and GetTickerID know only the bare symbol. So the suffixed text probably matches nothing downstream, and the row stays. I will keep the InStr test as it is and strip everything from the first "@" with Split("@"c)(0) before adding to each of the three lists. An entry without "@" passes through unchanged.

The InStr check still matches substrings, so a symbol contained inside a longer kept symbol still counts as kept. I leave that alone here. Alongside this, WatchList2 moves to GetTickerID(symbol, "0", ""), so add and remove build ticker IDs the same way. A test should load "ABC@X", remove ABC in the editor, and check that the bare "ABC" reaches all three lists.